The player class (and the code that revives characters) uses the bare string "default" for the sprite's fallback animation sequence in several places. This spelled-out literal can drift from whatever name the sprite library actually uses, and a typo would fail silently: the idle-frame reset or the return from ATTACK and DAMAGED would simply never happen. The goal is for every reference to the default sequence to come from one shared definition owned by the sprite type. While touching this code, also remove leftover oddities that add noise without changing behaviour, such as thumbstick copies that add a zero vector.

Right now the player code names the default frame sequence with the literal "default" in three places. LoadFrameSequences sets its FramesPerSecond to 8. The idle branch checks whether CurrentFrameSequenceName equals "default" before pinning frame 0 and turning animation off. The update logic switches back to "default" once ATTACK or DAMAGED reaches frame 1. The revive path in another class also assigns "default". The sprite type owns that key, so all of these callers should read it from AnimatedSprite itself, through a constant like AnimatedSprite.DEFAULT_KEY. If the key ever changes, or someone misspells it, that becomes a compile error rather than an animation stuck on its last frame.

I'm keeping "ATTACK" and "DAMAGED" as literals. They are sequences this class creates itself with AddFrameSequence, so the player class owns those names. Only the default sequence comes from the library. Probably the constant has to hold exactly the string the library registers. Otherwise the indexer in LoadFrameSequences would throw on a missing key. I still need to confirm how AnimatedSprite creates its default entry.

The thumbstick code has a pattern I don't like. It computes ThumbSticks.Left + Vector2.Zero, once into a temp before building Motion and once in the comparison in GetDirectionFromLeftStick. Adding zero does nothing, and Vector2 is a value type, so the copy protects nothing either. I'll read ThumbSticks.Left directly. Motion keeps the negated Y with its comment, and the D-pad fallback when Motion is exactly zero stays as it is. The save code elsewhere has the same kind of cleanup: duplicated assignments and a pointless filename alias go away.

A test should check three things. After LoadFrameSequences, the default sequence runs at 8 fps. An idle player on the default sequence sits at frame 0 with IsAnimating false. An ATTACK or DAMAGED sequence that reaches frame 1 returns to AnimatedSprite.DEFAULT_KEY. I'd also add a check that stick input produces the same Motion as before, with Y inverted.